The doppelganger decoy is registered as a runner, but the influence map update assumes every runner is an AgentRunner. When a decoy exists, that update breaks. The decoy should still pull hunters through the influence map the way ordinary runners do, so the map must handle it.

The influence map update gets Agent.GetAllAgents(Agent.AgentType.Runner) and iterates with foreach (AgentRunner runner in runners). That loop casts every element to AgentRunner. The doppelganger decoy is listed under the runner type but is not an AgentRunner, so the cast fails as soon as one exists. The loop reads influenceMapPosition, lastInfluenceMapPosition and influenceMapValue from each runner and seeds SetInfluence at the current point and the last one.

I will iterate over plain Agent and still skip dead ones through IsDead. The position and value come from IInfluenceMapPropagator, which I expect both kinds implement; that is worth confirming for the decoy class. The decoy has a position but no last position, so lastPt is taken only when the agent is an AgentRunner and is null otherwise. The existing null checks then skip it.

A test with a decoy out among hunters on the grid map should show that the update runs without exceptions and that the decoy's point carries influence.